The hover popup's open and close timers use a bare -1 as the repeat period, and the nearby comment explains it as "the second argument of -1". That magic number hides the intent. Make the one-shot scheduling read clearly without changing how hover open and close behave.

When the mouse enters and _openOnHover is set, the enter handler calls _popTimer.Change(OpenDelay, -1). When the mouse leaves and CanCloseOnLeave() allows it, the leave handler calls _popTimer.Change(CloseDelay, -1). The -1 period means the timer fires once and never repeats. That is what makes each enter or leave restart the countdown from scratch. But a reader has to know the timer API, or trust the comment, to see that. I'll use the framework's named Timeout.Infinite value in both calls and reword the comment to match. Its value is -1, so runtime behaviour is identical. I prefer it to a private constant of our own because it is the documented name for this exact meaning.

The names resolve only if System.Threading is imported. It probably is, since _popTimer looks like a System.Threading.Timer, but I still need to confirm the using directive. A test should check that one hover fires the open callback exactly once after OpenDelay. A leave should fire the close exactly once after CloseDelay, with no repeats.